The configuration's ISimconnectable members are placeholders: Connect does nothing and AircraftFolderPath and PanelFolderPath return empty strings. Changing an application setting is also never saved. The paths should resolve to the real addon folders, Connect should really connect, and setting changes should persist.

Right now the config class exposes AircraftFolderPath and PanelFolderPath, but both return "", and Connect() has an empty body. So callers like the C182 swap code can't use them. Instead each one builds the path itself from m_config.Sim.AddonsPath plus "\\" plus the aircraft's Folder or PanelFolder. I want that concatenation in one place. The properties will return m_sim.AddonsPath joined with m_aircraft.Folder or m_aircraft.PanelFolder, the same expressions the callers use today. Then PanelSwapper and GpsIniSwapper get built from the properties. Connect will delegate to m_simconnectClient.Connect().

Separately, the method that ORs a flag into m_appSettings only changes memory. I'll call WriteApplicationSettings() right after the if/else on the flag, so both enabling and clearing get persisted. That assumes the writer is cheap enough to run on every toggle. Tests should check that the paths equal AddonsPath + "\\" + Folder or PanelFolder, and that a toggled setting survives a reload.